Localized text lookups in the tunnel UI are hard to follow and easy to break. The sync panel of the view (the "last update" label, the Retry link, the sync-in-progress and error texts) and several pages reach the shared localization helper through a partly qualified `ResourceManager.` prefix. That name collides in spirit with the resource manager of the generated `Properties.Resources`. Callers should name the helper plainly and import it the same way everywhere, with the same keys and strings shown as today. This also lets a new About page use the helper, and gets rid of an import the window does not need.

Right now the window imports `TunnelUI.Resources` and writes `ResourceManager.GlobalizationResourceManager.GetValue(...)` for every localized string. That covers "SyncInProgress" while the token request runs, "Retry" and "ErrorOccurred" when a sync fails, "HMACNotFound" or the service's own `statusMessage` key when there is no token, "InitialSyncRequired" when `lastSyncDateTime` equals `DateTime.MinValue`, and the split "5 minutes" style label. In that label the first token is kept as-is and the second is looked up as a key. The helper lives in the `TunnelUI.Resources.ResourceManager` namespace, so the `ResourceManager.` segment is a namespace piece that happens to share its name with the `ResourceManager` property of `Properties.Resources`. The helper itself calls that property. A reader cannot tell from the call site which one is meant, and any file that also has the other `ResourceManager` in scope is probably one using directive away from failing to resolve.

The fix I want is to import `TunnelUI.Resources.ResourceManager` directly and call `GlobalizationResourceManager.GetValue` unqualified. I could instead fully qualify every call, the way one line in the enrollment page already does with `TunnelUI.Resources.ResourceManager.GlobalizationResourceManager`. That is noisy across a dozen calls, though. Renaming the namespace would be cleaner but would touch far more files than this cleanup calls for. An import of the namespace keeps call sites short and makes it obvious that the static helper is meant. The fully qualified line in the enrollment page can stay; it still resolves to the same class.

The window also imports `TunnelGrpc`, which the code I touch here does not seem to use; the gRPC channel comes from `Grpc.Net.Client`. I'm dropping that import here, and from the model file that has the same one. Before relying on that, I still need to build and confirm that nothing else in these files needs a type from that namespace.

Behaviour has to stay exactly as it is. `GetValue` returns null for a null key and for an unknown key, and it looks the string up in `CultureInfo.CurrentUICulture`. So a service `statusMessage` that is not a resource key still leaves the label empty. A `lastUpdate` with a single word is still looked up whole, and tokens after the second are still ignored. I'm keeping every key string unchanged, because a typo would show up only as blank text at runtime, not as a build error. The same goes for the Retry text after a failure: I'm not changing when it is set.

Other callers need the same treatment. That covers the enrollment status page, the destinations page with its `EmptyStateMessage` and `PageTitle`, and the new About page, whose unenroll failure path shows "ErrorOccurred". Each of them should import the helper's namespace instead of `TunnelUI.Resources`. Any remaining file that still uses the old prefix should be found by a project-wide search, not by waiting for a failed build.

A test should pin the helper down. `GetValue(null)` returns null. An unknown key returns null. A known key such as "ErrorOccurred" returns the string for the current UI culture, and a different value when `CurrentUICulture` is switched to a localized culture the project ships. For the window, I'd check that the split label builds "number plus localized unit" from a two-token input and looks up a one-token input whole. The project also has to build with the `TunnelGrpc` imports gone.